The family picker only lists family types from the structural connection profile and stiffener categories, so any other loaded family the user wants to work with never shows up. The dropdown, and the lookup done when editing a family, should cover all family symbols in the project.

Right now, in two places, the form builds its family dictionary by calling FindFamilyTypes for BuiltInCategory.OST_StructConnectionProfiles, unioning it with the result for OST_StructConnectionStiffeners, and turning that into a dictionary. The combo box cbxFamily is filled from those keys. After the transaction is rolled back and the family is opened with EditFamily, loaded_fam_types is taken from that same dictionary via First on the family name. So a symbol whose family sits in any other category is missing from the list. Worse, the First call would throw if this.symbol's family is not in the two categories.

I could add more categories to the union, but that just widens a hardcoded list that can still miss things. Instead I'll call a shared query, Rvt.Query.Family.GetAllFamilySymbols, in both places. Because it lives outside the form, it probably has to be written or checked elsewhere in the project. It must return the same dictionary shape, keyed by family name, or the First lookup and AddRange break. A test should confirm that families from other categories appear in the list and that editing resolves their types.